Across the SDK's generated Android bindings (widget service, widget view constructors, pre-chat fragments and activity, the PreChatForm builder, the chat-config invoker), every reference argument is handed to JNI by first casting it to global::Java.Lang.Object and then reading Handle. The cast adds nothing when the argument already exposes a Handle. It also ties the marshalling to that one base class instead of to the argument's own type. I'd like these call sites to read the handle straight from the argument. Behaviour should stay the same: null still goes to Java as a null reference, and the existing keep-alive handling stays.

Today each binding method builds its JNI arguments the same way. If the managed argument is null it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and takes Handle. In this file that covers the intent in onBind and onStartCommand, the context in the two service helpers, and the context in the three view constructors, which return early when Handle is already non-zero. The pattern repeats in the pre-chat fragment and activity code, the newInstance factory, the PreChatForm builder setters, and the chat-config invoker. In the invoker, even `this` is cast before JNIEnv.GetObjectClass and JNIEnv.CallObjectMethod.

The cast is the only thing I want to drop. Intent, Context, Bundle, LayoutInflater and ViewGroup are probably all Java.Lang.Object subclasses, so the cast there is pure noise and Handle resolves to the same member. The parameters whose declared types I'm less sure of are field, preChatForm and `this` in the invoker. The cast forces a conversion to one concrete base class. If a declared type is an interface, or is satisfied by something that exposes Handle without deriving from Java.Lang.Object, the cast can fail at runtime where a plain member access would not. Reading Handle through the declared type removes that dependency.

I'm keeping everything else as it is. The null checks and the IntPtr.Zero fallback stay, the stackalloc argument buffers stay, and the finally blocks with GC.KeepAlive stay, so the wrapper still outlives the native call. I also considered a shared helper for "handle or zero", but that would change the shape of every generated method for little gain. The smallest change is to delete the cast and leave the ternary.

There is one thing I have to verify per type. The cast may have been there to pick a specific Handle, either because an interface reaches Handle through more than one path and `.Handle` is ambiguous, or because some type hides Handle with its own member. An ambiguity shows up as a compile error, so a full build of the binding project covers it. Hiding would not show up at compile time, so I should check that none of these parameter types, including IChatConfigInvoker, declares its own Handle that differs from the inherited one. The comments next to OnBind and the context helpers still describe the behaviour correctly, because they talk about nulls and KeepAlive, not the cast.

A test should confirm that for each touched method a null argument still reaches Java as a null reference. It should also confirm that a non-null argument reaches Java as the same handle the wrapper reports, for example by checking that the returned or looked-up object matches. For the view constructors, it should check that construction still skips the JNI call when Handle is already set. For the invoker, the constructor should still obtain a class reference and getEmailTranscript should still return a wrapped object.